Two user-model classes break the hash contract: objects that are equal can produce different hash codes when their Tokens or Methods collections are distinct instances with the same contents. That makes dictionaries, sets and de-duplication unreliable. Equal objects should hash identically.

Both GetHashCode overrides build a ValueTuple of their members and hash it. For the user model that includes this.Tokens, and for the link-style class (Href, Methods, Templated, Title, Type) it includes this.Methods. A collection's own GetHashCode is probably reference-based, so two objects whose collections hold the same items but are different instances get different hashes. Equality probably compares those collections by content, which would break the hash contract; I still need to confirm that in the Equals overrides.

I could hash every element, but that costs time on each call and depends on element order and on the elements' own hashing. Using Tokens?.Count and Methods?.Count is cheap, keeps null members tolerated, and stays consistent with any content-based equality, because equal collections have equal counts. The price is more collisions, which is acceptable. I also need to update the summary comment on the user model. Tests should assert that objects with separate but equal collections hash the same, and that null collections still hash without throwing.